Cancelling the "new node ID" dialog, for example by closing it, still adds a sensor with whatever ID was typed. A non-numeric ID also makes the handler throw. A sensor should be added only when the dialog is accepted with a numeric ID.

Today newSensorButton_Click calls ShowDialog on NewNodeID and ignores the result. It then runs int.Parse on nodeIDTextBox.Text and calls InsertNewSensorInfo at the map centre. So closing the dialog still inserts a sensor, and a non-numeric ID throws. I plan to check ShowDialog for DialogResult.OK and use int.TryParse, returning early if either fails. That also skips the table reload and redo_trees. Catching the parse exception would only fix half the problem, because cancel would still insert.

The existing test types 1077 and calls f.Close(), which now counts as a cancel. I'll add a case first: enter 1078, close the dialog, and assert that SensorRow(1078) is null. Then enter 1077 and accept through f.AcceptButton.PerformClick(), and assert the row and tree node exist. This probably depends on NewNodeID's AcceptButton being set to a button whose DialogResult is OK. I still need to confirm that in the form.